In PersianText, the branch that translates "could not connect to" messages keeps its regex match in a variable called cnn. The name is cryptic and hard to follow next to the other branches. The local should get a descriptive name so the translation logic reads clearly. Behaviour must not change.

Right now the translator matches the message against a pattern for "could not connect to" with an optional quoted id, an optional colon, and a remainder. The match is stored in a local named cnn. On success it trims group 1 as the id. It passes group 2 back through T to translate it recursively. It returns the Persian "connection to «id» failed" sentence, with ": rest" appended only when the translated remainder is not empty. The name cnn says nothing about which pattern it holds, and the same cleanup is happening across the codebase.

I am only renaming the local to couldNotConnect and updating its three uses. The pattern, the grouping, the trim, the recursion and both output strings stay exactly the same. I am not restructuring anything, for example pulling the regex into a static field, because this is a readability pass. An existing translation test, probably one built on the comment's example with abc and a timeout, should keep passing unchanged.